When the account check at login gets no reply, because the request failed or timed out, the client breaks instead of telling the player. It should show a server time-out error with a Reconnect button that checks the account again. Separately, the transfer reply should be handled by one branch only.

The login reply handler logs the user email and then reads data["error_message"] directly. A failed or timed-out request hands it a null reply, so that first index fails and the player is left with no feedback and no way to retry. I'll guard for a null reply right after the log line. In that case I show the existing RECONNECT popup with "ERROR" / "SERVER TIME OUT" and a "Reconnect" button that calls CheckUser on the ConnectionManager object, then return. Retrying the account check is the natural recovery, and reusing the popup keeps the flow consistent with other errors. A test should feed a null reply and confirm the popup appears and nothing further runs.

In the transfer reply handler, the success check (where 1 or 2 count as success) sits after an earlier branch. I'll turn it into an else-if so a reply already dealt with by that earlier branch isn't also processed as a success. I still need to check what that earlier branch covers.